The music and sound-effect on/off toggles in the options do nothing. Turning them off leaves audio playing at the level set by the master and step volumes. Switching either toggle off should silence that channel, and switching it back on should restore the previous level, because players expect the options screen to do what it says.

Right now MusicVolume is computed as MasterVolume times MusicVolumeStep divided by 10.0f, and SoundVolume follows the same pattern with SoundVolumeStep. Neither reads MusicToggle or SfxToggle, so the toggles have no effect on the level that goes out. I want to multiply in the toggle value cast to int. That assumes the toggle enum maps off to 0 and on to 1. I need to confirm that mapping before relying on it, because any other value would scale the volume instead of gating it. An explicit ternary would be clearer, but the cast keeps both getters as one-line expressions matching the rest.

Voice has no toggle, so I leave it alone. Since these are computed properties and only the Step fields hold state, nothing new needs to be stored. Whatever consumes MusicVolume and SoundVolume probably has to re-read them when a toggle changes, and that still needs a look. A test should pin down that each toggle off gives 0 and each toggle on gives MasterVolume × step/10.